The read test for a one-group album only checks a thin slice of what gets loaded. It checks one photo name, one line, one ellipse and one ellipse coordinate from the small sample album. Titles, comments, header and footer, sketch pictures, most shape kinds, text held in shapes, polygon points and blackboard contents are never looked at. A regression in any of those readers would go unnoticed. I want the test to read a fuller album and confirm that every kind of stored data comes back correctly.

Right now OneGroupAlbumIsReadWhole opens SampleAlbum and calls AlbumMultiShowSetData(0). It then checks PicArray(1), one count in LineArray and one in EllipseArray, and the PX2 of one ellipse. So "read whole" is mostly a claim. The sample carries too little data to exercise the per-object readers, so the test can't catch a reader that skips or misaligns fields. The fix is to switch to a richer fixture, RichAlbum, which the convert tests are also moving to. Its first album file is 01Site.alb. It has two photos with Japanese titles, a two-line comment, header and footer text, a sketch image and one of every shape kind. There is also a clipboard picture holding a blackboard, on the second page.

I'd rather compare whole arrays than check single indices. Comparing all of PicArray and TitleArray, including the unused slot 0 as Nothing, also catches extra or shifted entries. The shape-count arrays all share the same (page, 1) shape, so a loop over YokoTextBoxArray through AddLineArray asserting 1 at (0, 1) is compact. It also fails if any reader breaks, though without naming which array failed. The comment check uses vbCrLf, which pins how multi-line text is restored. The rectangle lookup uses the key "1001", which is unlike the "1" keys used for the other shapes, so I should probably confirm why before relying on it. MamezuShowArray is compared via ToString so it fits one array assertion with the file name.

Beyond counts, the test should confirm field contents that depend on correct parsing order. That means the rectangle's strText, the polygon's NumPoint of 3 and the blackboard's RowContents1 and MemberNum. It also means the yoko text box on page 1, which shows the second page's objects land in index 1. The fixture itself has to exist in the test data. The convert tests depend on it too.